The EWS connector does not take the host's mail-client calls: opening the inbox, e-mail, task, appointment and journal inspectors, and reading the current selection. Users need these to work through the connector, routed to Outlook, Office 365 or web mail. Separately, opening a user's contact folder opens their calendar instead.

The EWSConnector class already implements a long list of COM database interfaces, such as ICOMDatabaseCalendarFolder, ICOMDatabaseContactFolder and ICOMDatabaseFolderNavigator. The mail-client interfaces (ICOMDatabaseInboxFolder, the e-mail, task, appointment and journal inspectors, and ICOMDatabaseSelection) are not among them. Most of these calls only need to cast their COM object arguments and pass them to _officeController, which already chooses the backend. Adding six more interfaces and their members to an already crowded file hurts readability, so I'm making EWSConnector a sealed partial class and putting the new explicit implementations in their own file. The Guid and ComVisible attributes stay on this declaration. IsJournalInspectorAvailable returns void over COM, so a false answer has to surface as a thrown E_FAIL HRESULT. ShowJournalItem maps a bool to 1 or 0.

While tracing the routing I found that the office controller's OpenUserContactFolder picks a controller from the contact's store hash and then calls OpenUserCalendarFolder on it. That is why the contact folder opens the calendar, and it needs to call OpenUserContactFolder instead. Tests should check that each new interface call reaches the matching controller method, that an unavailable journal inspector throws, and that the contact folder request opens the contact folder.